When a sales order (pedido de venta) is opened in this screen, it is not treated as a sales document. The counterparty shows as a supplier instead of a customer. Sales orders should behave like the other sales types and work against customers.

Right now _EsTipoVentas is a long OR chain over clsInfoComprasVentas.Tipos values. Several of them are sales or customer-facing types, such as Remision, NotaCreditoCXC, Consignacion, AbonoFactura, CambiosPrecios and FacturasProduccionTerceros. The chain also includes at least one type, CotizacionesCompras, whose name suggests a purchase. PedidosVentas is not in the chain, so it evaluates false. Because of that, vTipoProveedor becomes TipoProveedor.Proveedor and strTipoProveedor becomes "Proveedor". The party lookup and its label then point at suppliers. The fix is to add PedidosVentas to the chain. That matches how every other type is classified here, and I don't see a separate mapping or lookup table that I should introduce instead.

Other logic that branches on _EsTipoVentas will probably also switch for orders, for example pricing or accounts. That code still needs a look. A test should open a PedidosVentas document and check that the party type resolves to ClienteVentas and the label reads "Cliente". A purchase type should still resolve to Proveedor.